Loading a view from a source string through the UIElement helper gives the user no feedback, and a slow view load looks like a hang. Callers want the wait cursor on a given element while the view is created, the way ObjectFromString already does, with that element's own cursor put back afterwards.

Today UIElementFromSource(string) casts whatever ObbevikApplication.Current.ResolveView returns for a new ViewRequest built from the source. It never touches any cursor. The doc comment I'm writing says ObjectFromString already shows the wait cursor, so this path lacks feedback that ObjectFromString gives. I'll add an overload that takes a FrameworkElement owner and leave the existing one alone, since its other callers probably don't have an element to hand. The overload saves owner.Cursor, sets Cursors.Wait, and delegates to the one-argument version. A finally block restores the saved cursor, so it comes back even when ResolveView throws or the cast fails.

A null owner should act just like the old call, so each cursor access is guarded. The saved cursor can itself be null, meaning the owner inherits its cursor, and restoring that null is correct. Tests should pin down three things: the cursor is restored after a success, it is restored after an exception, and a null owner doesn't throw.